When music changes while a crossfade is still running, the old track can keep playing and stack up with the new one. Music changes can also stop working altogether because the manager still thinks a change is in progress. Song switches should always leave exactly one track playing, and later area changes should still work.

Right now ChangeSong calls StopAllCoroutines and destroys tmpSource. During a crossfade, though, the fading-out track lives in a local oldSource, and tmpSource has already been replaced with a new AudioSource. Stopping the coroutine leaves oldSource attached to the GameObject and still playing, with nothing left to fade it out or destroy it. The changeRunning and fading flags also stay true, because only the coroutine I just killed would clear them. The area-change path has the same stuck-flag problem: the early return for "same song already playing" leaves changeRunning set.

I'll keep a field pointing at the outgoing source when the crossfade starts, so ChangeSong can destroy it along with tmpSource. I'll also reset changeRunning and fading there, and clear changeRunning before that early return. Tracking one extra field is simpler than hunting for stray AudioSource components. The destroy call needs a null check, and a reference to an already-destroyed source tests false in Unity, so a stale field is harmless. A test should call ChangeSong in the middle of a crossfade and check that exactly one AudioSource remains and both flags are false.